The radar dot in the game UI is only placed correctly when the radar's centre sits at the origin. Once `centerPos` is anywhere else, the dot's direction and distance are computed from the wrong point, and it is drawn relative to the origin rather than the radar. The dot should track input around the radar's actual centre.

Today `futurePos` is built as `centerPos` plus the axis values scaled by `RadarRadiius`. But `Hypot` is taken as the length of `futurePos` itself, and `AngleX` and `AngleY` use `futurePos`'s raw components divided by that length. So the centre offset leaks into both the length and the direction. The result is also written straight into `PivotTransform.anchoredPosition` with no offset. The math only holds when `centerPos` is zero.

My fix is to work in centre-relative terms. `Hypot` becomes the magnitude of `futurePos - centerPos`, and the angle terms use the offset components. I keep the existing Sin and Sqrt shaping as it is, so the dot's feel is unchanged for a zero centre. Then I add `centerPos` back when assigning `anchoredPosition`. The zero-length guard still sets `tempXX` and `tempYY` to zero, and with the new offset that places the dot at the radar's centre, not the origin, so the comment needs updating to match. A test should use a non-zero `centerPos` and check three things: neutral input lands the dot on the centre, full input stays within the radius, and a zero centre gives the same output as before.